Right-clicking a row in the cheques tramites grid silently makes that row's client the grid filter. Any later reload then shows only that client, even when the user never chose one. A right-click should only open the menu. It should not narrow the list unless the user has already picked a client.

Right now the cell right-click handler stores the row's IdTramite and also overwrites _IdProveedor with the row's IdProveedor. _IdProveedor is also the client filter that CargarGrid reads. So once a user right-clicks a row while the grid shows every client (_IdProveedor equal to -1), any later reload lists only that row's client until the filter is cleared. The delete path works around this by setting _IdProveedor back to -1 before calling CargarGrid, and its comment says so.

I'll only assign _IdProveedor from the row when it is not already -1, so an unfiltered grid stays unfiltered. I'm not adding a separate field for the menu's client because nothing in these handlers probably needs it apart from the filter. This is worth confirming with a look at the other menu items. The reset in the delete path stays as it is, and I'll reword its comment to say it drops the client filter. A test should right-click with no client chosen, reload, and check that every client is still listed. A second test should check that an existing client filter still follows the clicked row.